Callers that work with local library search sources cannot reach a local library's path or the fields that key its components through the shared search source interfaces. They also cannot ask any source whether it counts results per filter value, or which result columns it shows by default. Local libraries should answer these questions the same way as the other sources.

Today BaseLocalLibrarySearchSource implements ICacheableSearchSource and INotInstalledLibrarySearchSource, and it exposes Name, Path and Type. ISearchSource is gaining Guid, IsFacetCountSupported and DefaultFields. There is also a new ILocalLibrarySearchSource in Interfaces.SearchSources that requires Path and KeyFields. So this class has to implement that interface and supply the new members, or it stops compiling. I qualify the interface as Interfaces.SearchSources.ILocalLibrarySearchSource, probably because the bare name would be ambiguous inside the ClientWrapper.SearchSource namespace. I should check that before relying on it.

A plain library file has no key fields: its components are keyed by design item id. KeyFields therefore starts as an empty list, which leaves database libraries to supply theirs elsewhere. The class searches in memory and has no facet counting, so IsFacetCountSupported is false. DefaultFields is Name and Description, the same as the simulation models source. Guid comes from ISearchSource, and I still need to confirm that this class or a base already provides it. A test should check that a local library reports an empty KeyFields, no facet counts, and those two default columns.